The tests for the query serializer cover only simple values. They do not check what happens when a value contains characters like "&" or "=", or when every property is null. The expression evaluator used by the data-entry formulas and absence rules has no test for its date-difference function. These cases should be covered so regressions in URL building or day counting get caught.

The existing theory feeds anonymous objects to PrcConsulta.Serializar and checks the query string. Today it pins down ordering, that null properties are dropped, and that no trailing '&' is left. I'm adding two rows. The first has a value containing spaces, '&' and '='. I expect "TITULO=Pagos%20%26%20descuentos%3D2", so spaces become %20 rather than '+', and the reserved characters are percent-encoded. If Serializar doesn't escape yet, or uses a '+' style encoder, this row will expose it and the implementation needs a look. The second row has all properties null and expects an empty string, not a stray '&' or '='. That is the boundary case of the null-skipping rule.

I also want a fact for MiniEvalPrc. EntradaDatosUC's fields and the absence rules evaluate their formulas through it, and DifFecha is one of the functions they rely on. Binding Ini and Fin as symbols to 1 and 31 January 2024 and evaluating DifFecha("d",Ini,Fin) should give 30m. That pins that the "d" unit counts the days between the dates without counting both ends, and that the result is a decimal. InfixToPostfix should return 0 on success. I'm asserting that return first so a parse failure isn't mistaken for a wrong count.